When one of the program's dialogs is closed and later shown again during a job (the form is kept and reused), the test watcher does not answer it the second time, so the job stalls. Every showing of a modal form should be handed to the dialog handler, or cancelled when there is none.

Right now ModalWatcher's Tick walks Application.OpenForms and skips any form already in m_known or not visible. Once a form is recorded in m_known it stays there for the watcher's lifetime. A dialog that closes by hiding and is kept for its next showing is therefore still "known" when it reappears, and OnDialog never sees it again. Probably the reworked startup, which now drives the real File > Open path more often, is where this first shows up.

I could compare references or track Shown events, but the simplest fix fits the existing scan. At the start of each tick I prune m_known of anything that is disposed or no longer visible. A form that is hidden between ticks becomes new again when it shows. A visible form stays known, so it is still handled only once per showing. One edge case remains: a hide-and-reshow that happens entirely within one tick interval would go unnoticed. Message boxes share m_known and behave the same way. A test should show the same dialog instance twice and assert that OnDialog runs both times. I also update the class summary to say "each time it shows".